In the form setup that fills the status dropdown, the system-list request object is held in a variable named `lst`. The name is terse and easy to misread as "1st" or confuse with a generic list. I want a descriptive name so the lookup population code is easier to follow. Behaviour must stay exactly the same.

Right now the form loading code builds a SysListDTO through App.Communication.PopulateBaseDTO and asks it for the ServiceDeliveryStatus list ID. It sends the request through DoAppRequest with AppRoutes.NxSystem_GetSysList, reassigns the response into the same variable, and filters its Items by ListID to get statusList for dlbStatus. The variable `lst` holds both the outgoing request and the returned DTO. Its name says nothing about either, and in some fonts it reads like "1st".

I'll rename it to `sysList`, which matches the DTO type and the route. I'm keeping the single-variable reassign pattern instead of splitting the request and response into two variables, so the change stays a pure rename. The name is local to this method, so only the five references within these lines need updating, and no other code is affected. Nothing about the request, the filter or the dlbStatus lookup changes. A test is hardly needed. A quick check that the form opens and the status dropdown still shows the same entries is enough.